Two problems in how the game keeps its server data in sync need fixing, with tests to pin them down. First, when the game restarts and fetches configs again, a config file whose content has not changed should be left alone on disk. Only configs that did change should be rewritten, with `game_settings` as the example. Today the untouched files probably get rewritten anyway. Second, the progress saved to the player's server profile should include the star rating for level 60. At present that rating seems to be dropped, so a perfect final level is lost on sync.

The existing config test starts the game against the test server, checks that `game_settings.json` holds the compact JSON, and checks that `configFingerPrint.json` stores the fingerprint of the server's `game_settings`. It then changes `game_settings` on the server, restarts the scene, and confirms that the new amount of 400 is loaded and written out. It never checks what happens to configs that stayed the same. I want it to prove that a fingerprint match leaves a file untouched. Before the restart I'll set the last-write time of `location_config.json` to a fixed UTC date in 2000. After the restart I'll assert that the timestamp is still that date, while `game_settings.json` still picks up the new value. Comparing content would not catch a needless rewrite, because the bytes would be identical; the write time does catch it. This needs `using System` for `DateTime` and `DateTimeKind`.

For the profile, star keys are 1-based: the achievement code counts `starcomplete1` through `starcomplete60`. The progress builder in `GameConfigManager` currently loops `cntr` from 0 while below 60. That probably means it emits a nonexistent `starcomplete0` and never emits level 60. The profile test already logs in through Facebook and forces a save by pausing and resuming. It then reads `progress_data` from the stored, compressed profile and checks `lastunlockedlevel`.

I'll set `starcomplete60` to 3 just before the pause. Then I'll assert that the uploaded progress carries 3 under that key, next to the existing `lastunlockedlevel` check. That pins the last level in particular, which is exactly the off-by-one boundary. The test also still has to hold only one profile and log no exceptions.